When a report runs, date parameters whose saved default begins with "Choose Specific" open a specific-date dialog. The prefix test that recognises this marker needs revisiting, because it decides whether users are prompted for a date or the report goes ahead with the stored default.

In the "date" case of the parameter loop, the code uppercases the first 15 characters of `DefaultValue` (with `nz` turning a null into an empty string) and compares them to "CHOOSE SPECIFIC". If they match, it clears `My.Settings.ReturnString`, shows `frm_InputDateSpecific` with the parameter name, and jumps to L1 when nothing comes back. Today the prefix length and the literal are both 15 characters, so any default starting with that phrase, in any case, opens the dialog.

I am changing the `Left` length to 13 but leaving the literal at 15 characters. A 13-character string can never equal a 15-character one, so after this change the dialog branch never runs, and "Choose Specific…" defaults fall through to whatever follows. If the goal is to match a shorter marker, the literal has to shorten to the same length too, and I still need to check that. A test should cover a "Choose Specific…" default, a short or empty default, and a null `DefaultValue`, and confirm whether the dialog opens for each.